When a key signature changes, the naturals that should cancel the old key's accidentals are not produced as naturals. `KeySignatureGenerator.GetKeySignatureChangeEntries` tags them with `None`, so anything that reads the entries cannot tell a cancelling natural from "no accidental". A key change can then show a new key with no visible cancellation. Each cancelled position should come out as an explicit natural, placed before the new key's accidentals. For example, D major to F major on a bass staff should give naturals at 3 and 0, then a flat at -1.

Today `GetKeySignatureChangeEntries` builds the old key's entries and checks each line. A cancelling entry is added when the new key has nothing on that line, or when the two keys differ in sign (`isSign is false`). That entry is written as `(None, line)`. `GetKeySignatureEntries` also starts its `accidental` variable at `None`. So a cancellation carries the same value as "no accidental". A drawing step that maps accidentals to glyphs probably draws nothing for it, and a caller cannot treat it as a natural. The fix is to use `Natural` in both places. Then the cancellation is stated directly in the data, and nothing downstream has to guess that `None` means natural here.

While I'm here, I want to replace the file-level alias `Entry = ValueTuple<Accidental, int>`. It shares a name with the `Welrito.Mobile.CanvasComponents.Entry` namespace, which other code refers to as `Entry.CanvasEntryLength`, so it is probably ambiguous and certainly confusing. A named tuple alias, `KeyEntry = (Accidental Accidental, int Position)`, removes the clash and says what the int is. That form of alias needs a language version that allows aliasing tuple types, so I should confirm the project's setting. Existing uses such as `x.Item2` still compile with named elements. Tuple equality compares values, not names, so callers comparing against plain tuples are unaffected. Any external callers that named the old `Entry` alias still need a look, though the alias is file-scoped.

A test should pin down the ordering and values for one mixed-sign case. D major (2) to F major (-1) on a bass clef should yield `(Natural, 3)`, `(Natural, 0)`, then `(Flat, -1)`. That covers the sign-change branch, the bass offset of -2, and the cancellations coming before the new key.